Confirm and Void on a loaded stock edit don't act on the edit that Save has just staged. They read the object created with the form, so the saved edit never reaches the update. Both should work on the edit the save staged.

The form has two read-only properties that both return _clsStockEdit, the object created with the form. m_objClsStockEdit feeds the boxes' lists. mcStockEdit is what Confirm and Void read. The save stages the edit in oStockEdit, so Confirm and Void look at an object nothing staged into. With nothing staged, the update reports Msg_COM_CONFIRM_FAILED. I'll point mcStockEdit at oStockEdit and leave m_objClsStockEdit on _clsStockEdit, since the lists still belong to the form's own object. I'll update the comment to say which object each property reads. Pointing both at oStockEdit would probably break the lists before any save.

Void also reads its audit rows from al_Sale, a field in clsStockEdit that nothing fills. It should read the rows added with AddEidtAuditRow. So that field goes, and al_Sale becomes a property returning arledit_audit. The test should check four things. Confirm before any save still says it failed. Save is pressed. Confirm then reaches the update. Void, answered Yes, shows Msg_0064 and ends at Msg_0066. Faults deeper in the update need their own look.